Several look behaviors misbehave. Reloading a sprite's image leaks the sprite and padded texture made for the previous picture. Flipping a sprite or gif on an object whose collider has been removed throws instead of building an outline collider. A gif property pointing at an asset that does not exist crashes on load instead of leaving the object blank. A gif object added to the scene at runtime pops in at full size instead of scaling in. Running a transition twice in one frame shifts its end point. All of these should behave correctly, with no engine errors.

Today, when KSpriteBehavior refreshes its atlas, it builds a new Sprite over a new texture and assigns it. It never releases the previous ones, so each reload leaves a sprite and its padded copy behind. The fix has to destroy the old sprite, and its texture too, but only when that texture is not the loaded Resources asset itself. An image used as it is must stay. My test loads "Tree", keeps the sprite, calls RefreshTextureAtlas(false), and runs a frame. It then asserts that the old sprite and texture compare equal to null, and that the renderer now holds a sprite whose texture is 64 wide.

The flip paths in both KSpriteBehavior and KGifBehavior pick the collider with a ternary that returns GetComponent<Collider2D>() on both branches. On an object without a collider that is null, and reading enabled or isTrigger from it throws. Adding a plain BoxCollider2D in the null branch gives default settings to copy onto the replacement. The replacement is then built as before. The test destroys the colliders on a sprite object and a gif object, flips both through a key rule, and asserts that each ends up with exactly one collider, a PolygonCollider2D, with EngineLoop.Errors empty. Checking "single" matters, because the temporary box must not survive next to the polygon.

In KGifBehavior's load, Resources.Load for a missing gif returns null, and then themeAsset.bytes throws. An unknown UUID should leave the object without an image, like the empty-UUID case. I will add a "Lost" object with "no-such-gif" to the existing gif test and assert a null sprite and no errors. While in that method I also destroy the loading spinner on every early return and on the success path. Once the player has swapped in its own first frame, I release the still sprite and its texture too. Without that, every load leaks the still frame.

The same load path has a scaleIn flag, but nothing starts the ScaleIn coroutine, so a gif added through AddObjectToWorldWithUUIDAndPos appears at full size. Starting it at the end of a successful load fixes that. The test adds a gif object and checks its x scale twice. Two frames in it should be between 0.8 and 0.95, and after twenty more frames it should be 1 to three places. That pins down that the scale-in both starts and finishes, without depending on the exact curve.

For KTransitionBehavior, RunTransition guards on transitioning, but the coroutine sets the flag only after its first fixed-update wait. Two rules firing in the same frame both pass the guard and start two coroutines. Each one records a starting point, so the object finishes off its intended end point. I could guard inside the coroutine instead, but the race is exactly the gap before that wait. So RunTransition itself should set transitioning before StartCoroutine, and the coroutine's later assignment just agrees with it. The test presses R and T in frame 2 on an object at x 0.2. After 25 frames x must be back at 0.2 to three places.

A few neighbouring fixes are not covered here. The bounce easing constant 7.5685 becomes 7.5625 in both transition and fade, so the curve reaches 1. FadeIn gains a guard so a running fade is not reset to invisible. The scroll-direction action uses the angle settings, not the velocity ones. These probably deserve their own tests later, but this file stays on the look behaviors.